Copying a gc_ls_player_stage_race_finish_v2_ans with its copy constructor gives an object that shares sub-messages, such as the limited item info, with the source. Editing one copy silently changes the other. Copies should be fully independent so callers can change them safely.

Right now the copy constructor bypasses the default constructor and calls MergeFrom(from). As its own doc comment says, every sub-message field then refers to the same object as in the source, so writing through either copy shows up in both. The default constructor is where fresh sub-messages like limitedItemInfo_ are created, and the copy constructor never runs it. Making MergeFrom deep-copy every nested message by hand would mean touching each field type. It would also break silently whenever a field is added.

Instead I chain to this() so the fresh sub-messages exist. Then I Serialize the source into a MemoryStream, rewind it to position 0, and Deserialize into the new object. That way nothing is shared, whatever the field set. MemoryStream needs System.IO in scope, which still needs a look. A round trip copies only what the wire format carries, so any state that is not serialized would be lost. I also need to check that Deserialize fills the existing sub-objects in place rather than reusing references. A test should copy an instance, change a nested field such as the limited item info on the copy, and assert that the source is unchanged and the other values match.